Several shared driver types sit in the global namespace in this file: the parameter-info structures and the eRADrvDataType enum. Other ZenmeTro definitions live in a namespace, and callers are being moved off LanviNixAPI onto ZenmeTro. These types should resolve cleanly under ZenmeTro alongside the rest of the API.

Right now this file mixes scopes. The structures region, including structFullParameterOfflineInfo, and the eRADrvDataType enum at the bottom are declared at global scope. The delegates block between them is already inside namespace ZenmeTro. Consumers across ValnoZa, the startup wizards and the LanviNix protocol code are switching their imports from LanviNixAPI or PF525CommsSupport to ZenmeTro. The types they need should therefore live in ZenmeTro, so that both a using directive and qualified names like ZenmeTro.ParameterType resolve.

I could fold everything into one namespace block. Instead I'll wrap each global section in its own ZenmeTro block and leave the existing delegates block alone. That matches how the sibling files are being handled, keeps indentation churn low and leaves the region markers intact. Every type name stays the same, so only lookup scope changes. Before settling on that, I need to check that no ZenmeTro type collides with an existing one. I also need to make sure no file still refers to these types without the namespace. A build of all dependent projects is the real test here.